The device's "look" command only reports the scene, the time and what is on the UI: shown texts, input fields and buttons. Tests driving the game through it cannot see the world. They cannot tell where the player stands, whether an enemy took damage or died, or whether the camera follows the player. "look" should also list each unit with its side, health and position, and give the camera's position.

Look() today builds its text from the active scene name and Time.time, then appends one line per shown TMP text, input field and Button, using the Shown<T>() helper. Nothing in the 3D world appears. The new player tests need to read positions and health from that text: the joystick moving the player, the camera trailing at an offset, and an enemy's HP dropping. So I extend Look rather than add a separate command. One textual snapshot keeps the device interface uniform, and the tests already parse it with regexes.

For every shown Unit I add a line with its name, Data.CloneSide, current and max HP formatted as "0.#", and its position. I skip units whose Data is still null, probably because they are not initialised yet. The camera line is added only when Camera.main exists. Positions go through a small Place helper that formats with one decimal under InvariantCulture. Without that, a comma-decimal locale would break both the "(x, y, z)" separators and the parsing on the test side. This needs the Game.Scripts.Clone namespace imported. Tests should pin down the exact "unit EnemyClone(Clone) Enemy 30/30" form, player coordinates near zero at start, and the camera x and z tracking the player.